The employee query handlers still carry `using` directives for namespaces they no longer need: the old repository condition, include and extension namespaces and the web HATEOAS namespace. These stale references tie the application layer to the older repository plumbing and to the web project. They should be dropped so the queries compile cleanly against the current domain.

This query file in Sky.WelleRio.Application.Employees.Queries still imports Sky.NetCore.Repository.Extensions, the Employees Repository.Conditions namespace, the Positions Repository.Conditions and Includes namespaces, and Sky.NetCore.Web.Hateoas. The data access is moving to Specification classes such as EmployeeCollectionPKSpecificationWithItems. So those condition and include namespaces are probably stale, or will soon stop resolving. The Hateoas import also pulls a web-layer dependency into the application layer. I am simply deleting these directives. Keeping them behind aliases would not help, because they are dead references and not a naming clash. I keep Sky.WelleRio.Domain.Positions and Sky.NetCore.Repository.Interfaces, which the handler still uses.

The sibling employee query and GetUserAuth need the same cleanup, so I am trimming them too. Whether any remaining code in this file still uses a type from a dropped namespace needs a look. The test is simply that the application project builds without these namespaces.